The test helper that checks failed settings reads accepts separate paths for the Load call and the GetAppSettings call. Every caller passes the same path twice. That makes the calls noisy and suggests the two reads might target different files, which they never do. The helper should take a single file path and use it for both reads, so the tests read clearly.

AssertReadsFail creates a fresh ExtractItAllSettings and hooks its events. It asserts that Load(loadPath) returns false and that GetAppSettings(getPath) returns null. Then it expects exactly two events, each carrying the given reason and info type. Both callers in this file pass path for both arguments: the missing-file test uses FileNotFound with FileNotFoundException, and the invalid-content test uses OtherException with InvalidOperationException. The second parameter adds no coverage. It only invites someone to pass mismatched paths and get a confusing failure, because the two events would then describe different files. I am collapsing the two parameters into one filePath and feeding it to both reads, rather than keeping both and defaulting one, because nothing needs them to differ.

The event count of two and the per-event checks stay as they are. Only the signature and the two call sites change. Other test files probably don't call this private static helper, but a quick search is worth doing. The invalid-content test still saves over the file afterwards to confirm neither failed read left it open. That save needs no change. Test behaviour should be identical; the tests just compile and pass with the simpler call.